The client's data types for nodes, documents, neighbor requests and added-by requests and responses, and others like them, lose any reply field they don't declare. Re-sending such an object drops that data. Every server field should survive a round trip unchanged, as the page's plain objects keep them.

Right now Node, Document, NeighborsRequest with its nested OutInfo, AddedByAggregatedRequest and AddedByResponse are plain classes. Node and Document declare no members at all, so Newtonsoft deserialization keeps only the declared properties and throws away everything else in the JSON. Anything sent back is therefore a trimmed copy. Declaring every field on every type would be endless and would break whenever the server adds one. Instead I make each of these types derive from the abstract PlainObject, whose Fields dictionary carries [JsonExtensionData]. Unknown fields then land there and get written back out.

I have to remember the nested OutInfo as well, since it is a class of its own. The same base goes on the types in the other namespaces, which need a using for Mosaik.Schema. A test should deserialize a Node that has unknown fields, serialize it again, and check that the fields come back unchanged. It should also check that UID and NodeType on OutInfo still bind to their properties and do not end up in Fields.